After finishing a level and clicking Score on the win screen, the game goes back to the menu. When the player starts again, they respawn at the last checkpoint they reached rather than the beginning. A new run after a win should start from CheckPoint0, because a fresh game should not keep the finished run's progress.

Right now, OnClickButtonScore in StateWin sets the state to MENU and reloads scene1. GameController.currentCheckPoint is a static, so it probably survives the scene reload. The existing test only checks that the player sits at CheckPoint0 right after the menu loads, and the fresh scene may place it there anyway. The bug shows up on the next Play when the player touches Sol, which probably triggers a respawn. That respawn uses the stale currentCheckPoint, which is still 5 from the finished run, so the player appears at CheckPoint5. I'll reset currentCheckPoint to 0 in the Score handler, just before the scene loads. I'm putting it there rather than in the Play button, because it is tied to ending a run. I should check whether a game-over path needs the same reset.

The test needs a new name and a new step. After clicking Score, it should click Play, touch Sol, and then assert that the player is at CheckPoint0. Checking only the first position right after the menu wouldn't catch the stale value. The existing asserts on lives and the MENU state stay as they are.